The home shop tests miss two flows. Nothing checks the equipment page: a new account picks its first bike, tries other bikes on, and tries to buy one without enough gold. Nothing checks the customer-support message beside the feedback page either. The screen checks are also loose. They match raw substrings, so "priceText: 30" also passes on a longer price. They also break when a label appears several times and the screen numbers it. Each check should match one whole on-screen line, with or without that index, and both flows should be covered.

Today each screen assertion in these tests looks for a substring of the console dump, for example the text "[text] priceText: 298" or "[text] nameText: Club Night". This is loose in two ways. First, a substring can match a longer value: "[text] priceText: 30" passes on a line reading 300, and "distanceText: 12.5" passes whatever follows the number. Second, when a name appears more than once on a screen, the console probably adds an index after it. The new equipment flow needs to read "nameText 1", and the clicks already use forms like "EquipItem(Clone) 3" and "sendBtn 2". A check written without the index misses those lines.

I want one helper on the Home fixture that takes an object name and the exact text and matches one whole line. The line is a bracketed kind tag, then the name, then an optional space and digits, then a colon, a space and the text. I anchor both ends with multiline mode and escape the name and the text, because names like "EquipItem(Clone)" contain regex metacharacters. I leave the kind tag as any word, so the check holds whether the object shows as a text, a button or something else.

A hand-built Contains per call would be simpler, but it would need every index spelled out and would still not stop the over-long matches. Putting the rule in one place also lets the old assertions share it. Converting them has a cost: an exact match shows where the old checks were accidentally loose. The day's distance line really reads "12.5BLS_360", so I assert that full text. The claim button check needs its full "BLS_317 (disabled)" text too. The activity name no longer matches as a bare nameText line, so I assert the clickable "ActiveItem(Clone) 2: Club Night" entry. The "$" anchor assumes lines end in a plain newline. That probably holds, since Execute's output ends in "\n", but if the dump ever uses carriage returns the helper will fail everywhere. That would at least be loud.

The equipment test starts from an account with no bike, so the home asks for one. I pick the first bike, confirm, and wait until "bicycle" shows up in the user's equipmentDict. Then I open the equipment page and wait for a third item. Item 1 must show "Equiped" on the equip button and item 3 must show "BLS_979". Selecting item 2 must show its name, Aero Two, and must put it on the player: getEid("bicycle") should then read "E20001". Pressing equip then tries to buy it. The server's buy request must return 200 and the page must show the unpaid answer "BLS_340", with the user's gold still at 0.

The feedback test grows into the support message as well. After the feedback success I dismiss the dialog. I press the second send button with the message empty and expect the "BLS_351" warning, then type "Thanks!" and send again. I then wait for the text on screen and for the POST to the customer service endpoint returning 200. The test name changes to say it covers both.

These tests should pin down exact whole-line text, indexed or not. They should cover the first-bike path through to the unpaid buy, with the tried-on bike's id and gold unchanged. They should also check that the support message refuses an empty send and posts a written one.